When the down-arrow custom view is used without a fillColor attribute, it draws in the wrong colour. It should fall back to the homeScreenDownArrowColor colour resource, so the arrow looks right on the home screen without every layout having to set fillColor.

Right now _fillColor starts out as Resource.Color.homeScreenDownArrowColor, which is a resource id and not a colour value. Init passes it as the default to a.GetColor for DownArrowView_fillColor. When the attribute is missing, the id comes back as if it were an ARGB integer, and the arrow gets painted with an arbitrary colour. The doc comment even says the field is "Resource id default", so this mix-up is written into the field's meaning.

The fix is to resolve the resource into a real colour in Init before reading the attribute. I take Context.Resources.GetColor(...).ToArgb() as the fallback, and an explicit fillColor still overrides it. I leave the field's initialiser alone and update the comment to say Init resolves it. That holds as long as nothing reads _fillColor before Init runs, which I should check in the constructors. A test should inflate the view with no fillColor and check that the paint colour equals the resolved resource colour. It should also check that an explicit fillColor still wins.